The protocol code in the DAL carries leftover noise. There are locals initialised with values that are always overwritten before use, an unused temporary string, and a redundant Clear on a list that was just created. This clutters Box/UnBox and the checksum code and triggers analyzer warnings. I want it cleaned up with no change in behaviour.

In the Protocol helpers, the packet builder declares tempBase64 and never uses it. The builder and Box both initialise hiHalf and lowHalf to '0', and the checksum byte cs starts at 0. Each of these is assigned before it is read, so the initial values are dead stores. UnBox creates a new List<char> and then calls Clear on it, which does nothing. I'll drop the unused string and the Clear call, and leave the other locals declared but unassigned. The C# compiler's definite-assignment check then guards against a future read-before-write. Defaulting them again to silence the compiler would hide that.

The same pattern shows up elsewhere in the DAL. There's accumInternalChar in the checksum code, search in Search, val in DongleFind/Connect, and the out targets in AnalyzeMessage, which UnBox assigns anyway. There are small simplifications too, such as iterating the string directly in EmulateRX. The edge cases to keep are a null data argument in the packet builder and frames of three characters or fewer in UnBox, which still give cmd '\0' and empty data. Tests should pin the checksum example "AB" → 0x80 and the Box/UnBox round-trip outputs.